The unit map has several defects. Unit keys that only look like numbers, such as ones with leading zeros, a sign or spaces, are treated as numeric IDs. A routine that should clear the drawing surface only when drawing fails clears it every time. Every bitmap rebuild leaves a drawing context undisposed, and every redraw leaves one undisposed too. On long-running screens such as the vote-detail and keypad-test forms this wastes GDI resources and can give a blank map. The map should keep its drawing, reject such keys and release these resources.

Keys in colUnits are accepted as numeric if int.TryParse succeeds. TryParse is lenient, though: it accepts surrounding whitespace, a leading sign and leading zeros. So keys like "007" or " 7" map to 7, can collide with the real "7", and skip whatever handling non-numeric keys get. I'll also require k.ToString() to equal the key text, so only the canonical decimal form counts. In the drawing routine, Graphics.Clear(BackColor) sits in a finally block, so it runs even after a successful draw and probably wipes out what the try block just painted. The clear belongs only in the catch, as a fallback when drawing throws.

When the bitmap is rebuilt, a new Bitmap and a Graphics from FromImage replace the fields, and every unit is re-pointed at the new Graphics. The old Graphics is never disposed, so each resize leaks a GDI handle. I'll keep a reference to it and dispose it only after all units point at the new one, so no unit is left holding a disposed object. I won't dispose the old Bitmap. FrmVoteDetail and FrmKeypadTest still show it as picMap.BackgroundImage until their next SetBitmap, and disposing it would break their painting. The GC can reclaim it, and a comment records why.

The redraw method calls controlMap.CreateGraphics() each time and never disposes the result, so I'll wrap it in a using block that covers the unit loop and the final DrawImage. The existing catch still handles exceptions, and the context is now released even when something throws. A test should check that "007" and "+7" are not taken as numeric keys while "7" is. It should check that a successful draw is not cleared, and that repeated resizes and redraws do not increase the GDI handle count.